When level 9 starts again, the page it leaves behind still holds some of its cells instead of handing them all back to the pool for the new page. Level 9's board is 14 rows tall. Every cell of the old page should be released, with no errors.

The loop in GridStatePage that walks a page's cells to release them runs a fixed ten rows by ten columns. Its own comment says it assumes at least 10 rows. On a board taller than that, the rows past the tenth are never visited. Their cells stay in the old page and never reach the pool. I'll bound the row loop by rows.Length rather than adding a special case for tall levels. That way it follows whatever page it is given, and boards of exactly ten rows behave as before. The column bound stays at 10; whether any board is wider probably still needs a look.

The test should open level 9 and keep Grid.curPage. It then broadcasts "StartLevel" and settles. It should assert that the current page is a different object and that the old page enumerates empty. It should also assert that Host.Errors stays empty, so the restart doesn't trade stranded cells for an exception.